The editor screens set control permissions with PermissionType values that the CloudStreet WinForms security library no longer names that way. The values are Full/None here, Activated/Deactivated and ReadOnly/Hidden elsewhere. The screens should use the library's current Enabled and ReadOnly states so they build and behave consistently.

In the DataBinder, when a ClientID is present I set the MachineIDComboBox dependency permission to Full and load the machine list with Machine_SimpleList.Get. Otherwise I set it to None. The permission enum in CloudStreet.WinForms.Security is now expressed as Enabled and ReadOnly, so both assignments need mapping. Full becomes Enabled. None becomes ReadOnly, which keeps the combo visible but locked until a client is chosen. I could have hidden it, but the other editors are moving to ReadOnly for the same no-parent case, and a visible disabled combo tells the user the field exists.

The Fields design permissions and the editor's client-change handler need the same mapping. The comment in Fields still talks about Full and None, so it needs updating. A test should check that with a null ClientID the combo's dependency permission is ReadOnly. With a ClientID it should be Enabled and the list should be loaded.